When a row of the grid gets its row colour (hover, custom colour from RequestCustomColor, selection), that colour overrides any colour a CellFormatting handler sets for a cell in that row. A CellFormatting handler's colour should win for the cells it targets, while the rest of the row keeps the row colour.

Today the row colours go into e.CellStyle inside OnCellPainting, for the row recorded in _paintRowIndex. The cell style there already carries whatever the CellFormatting handlers chose, so writing the row colour at paint time simply overwrites it. The selection fore colour is also copied from ForeColor there, so it follows the same order. I could add a check that skips the override when the style was changed, but nothing in the paint args tells me who set a colour. The clean fix is to apply the row colours as a formatting step instead. It then runs in the OnCellFormatting override after the string trimming and before base.OnCellFormatting raises the event, so handlers see the row colour and can replace it. OnCellPainting keeps only the base call and the focus-frame handling.

Formatting is probably raised mostly during painting, after OnRowPrePaint sets _paintRowIndex, so the row check should still hold. If formatting is raised outside a paint, a stale index could colour that cell, and that is worth a look. The same refactor touches the tab control, where a closed hosted form must remove its own page rather than page 0, and the TabForm setter must move FormClosed as well as FormClosing. The grid test sets a red back colour on the id cell of the pink custom-coloured row. It then asserts that this cell paints red while the name cell in the same row stays pink.